CAS events for a store currently go out twice: once through the analytics service as a JSON label, and again to the store's event hub. Whether the send counts as successful depends only on the event hub. CAS events should go through the analytics service alone, and the reported success should reflect whether the analytics service accepted the event.

Today SendCASEvent builds the config-URL property and serializes the event to JSON. It logs the event through _analytics.LogEventWithProperties and ignores that call's result. It then returns whatever Interop.AnalyticsSrv().Send gives back for _serviceRecordId. So a store needs an event-hub token before any send can report true, and the analytics call never affects the outcome. I want the analytics service to be the only channel. The method should return true when LogEventWithProperties returns 0, which I take to mean success; I still need to confirm that convention in the Analytics interface. The early false returns before this point stay as they are, including the one for a store without an analytics host.

The class summary needs rewording so it no longer mentions the event hub. _serviceRecordId is probably unused here afterwards, so I need to check other uses before dropping it. On the test side, the launch test that reads AnalyticsSrv.EventsFile after a failed launch-file download no longer applies. The shared test should stop calling UpdateToken and stop reading the events file. It should still check three things: an analytics-enabled store reports true, a store without analytics reports false, and UNDEFINED reports false. It should also check that exactly one recorded event arrives with the right code and JSON label.